The ISO directory-entry parser reads each entry's first word twice: once to test for the 0xFFFF skip marker and again as the left child offset. This duplication makes the code harder to follow. The wanted outcome is to read it once, with parsing behaviour unchanged.

Right now, for each entry the loop reads the ushort at `current` into `word` and skips the entry when it equals 0xFFFF. It then reads the same two bytes again into `left`, and reads `right` from `current + 2`. The two reads always give the same value, so `word` is a redundant alias for `left`. It suggests that the skip marker and the left offset are separate fields, which they are not. I will read `left` once, test it against 0xFFFF for the skip, and only then read `right`. I prefer this to keeping `word` and deriving `left` from it, because it removes a name that carries no meaning of its own.

Reading `right` after the skip test is fine. The earlier check that `current` is no greater than `table.Length - 14` already guarantees that the first 14 bytes of the entry are in range, so no bounds check moves. The duplicate-entry check through `entries.Add` still runs before the skip, as it does now. A test should pin down two things. An entry whose first word is 0xFFFF is skipped and none of its children are followed. Ordinary entries still produce the same left and right offsets, file, size, attribute and name as before, so the traversal is probably unchanged.